The new-player tutorial test does not begin where a real player begins. It makes a Sakasho player by hand, loads SQ_GameStart, waits for its static-data loop, answers GetUserData directly and then opens SQ_NewPlayer itself. So the title's login and its tap to start are never exercised, and a break in the path from the title into the tutorial would go unnoticed. The test should instead reach the tutorial the way a player does: log in at the title with a new player's data (tutorial step 0), tap the screen, and go on from there.

Today the test builds its own path. It calls SakashoAPIProxy.CreatePlayer_Call and waits for the player. It loads GAME_START and runs until the mode is FIRST_GET_STATIC_DATA_API_LOOP. Then it calls MemberProxy.GetUserData, sends the answer with tutorial step 0, and opens NEW_PLAYER with ScreenRun.Open. The one line that most matters is that last open: the test moves to SQ_NewPlayer on its own, so whether the title would have gone there is never checked. It also leaves the login half run, because it stops at the static-data loop rather than at CLICK_LOOP.

The take-over test already runs the full title login inline. It opens GAME_START and runs until CLICK_LOOP, answering GetStaticData, CreateUUID (user 7) and GetUserData. I'll move that into a helper on ScreenRun that takes the user-data answer as a string and returns the title controller. Both tests can then use it. In the take-over test, its UserData tuple helper becomes a plain User string. Its later RunUntil call passes the proxy pairing itself. In this test I call the helper with a step-0 user whose id is 7, which matches the user that CreateUUID hands back. Then I tap "m_ButtonScreen", the title's own button, to start. Because the helper makes the Sakasho player when the device has none, the name is still saved to that player. That means the Dictionary and BattleDefineStart usings can go.

If the title never opens, or the tap finds no button, the test shouldn't fail somewhere vague. So I fold both into a started flag and add it to the first assertion next to agreed, introduced and askedName, which keeps the error log in the message. The rest stays as it is. The test still waits for SQ_NewPlayerCtrl to reach TERMS_OF_SERVICE_CONFIRM_LOOP, and still checks the name "Me", tutorial step 23 and arrival at QUEST_PAGE. Together these pin down that the title's tap, given a step-0 user, leads into the tutorial.